In the gold-amount formatter of `Transition`, the length of the rounded gold string is kept in a variable called `a`, and the whole 万/亿/兆 threshold chain branches on it. The name says nothing about what is being compared, which makes the unit cutoffs hard to read and check. The variable should have a descriptive name, with output unchanged.

The method formats `goldNum` with "F0", takes the string length as `a`, and picks a unit from it. Under 5 the raw number is appended with no unit. Under 9 it divides by 10000 and appends 万. Under 13 it uses 100000000 and 亿, under 17 it uses 1000000000000 and 兆, and under 21 it uses 10000000000000000. With a one-letter name, a reader has to trace back to see that these are digit counts, and the existing comment already talks about "five digits". So I'm renaming `a` to `digitCount` at its declaration and in every comparison. Every threshold, divisor and append stays exactly as it is.

This is a pure rename inside one method. I'm deliberately not touching other odd spots, such as appending `goldNum` rather than the rounded string in the small branch, because that would change behaviour. A negative value's minus sign also counts toward the length. That quirk stays as it is, and it could be worth a separate look. There are no callers to update. A test should check that outputs at the boundaries, 9999 versus 10000 and 99999999 versus 100000000, are identical before and after the rename.